The data migration that fills the new UOM-to-main numerator and denominator columns from the existing UOMToMainFactor loses precision. A factor that is not a whole number, or whose reciprocal is not a whole number (for example 2.5 or 0.4), ends up as a wrong ratio, and a zero factor can fail. Existing allocations need a ratio that equals the original factor.

Today the UPDATE on DocumentLineAllocations sets the numerator to the factor when it is above 1 and otherwise to 1. It sets the denominator to ROUND(1 / factor, 0) when the factor is below 1 and otherwise to 1. That only holds for whole-number factors or exact reciprocals of whole numbers. A factor of 2.5 becomes 2.5/1, which probably gets truncated on an integer column. A factor of 0.4 becomes 1/3. A factor of 0 hits a division by zero.

I keep the two exact cases: a whole number of at least 1 becomes factor/1, and a factor below 1 whose reciprocal is a whole number becomes 1/reciprocal. Everything else falls back to factor × 1000000 over 1000000, a fixed scale that covers the decimals without parsing text on SQL Server. Wrapping the factor in NULLIF guards the reciprocal tests, so 0 drops to the fallback and becomes 0/1000000 instead of failing. The other provider's migration gets the same three-branch logic using its own casts and string functions. A test should seed factors of 1, 2, 0.25, 2.5, 0.4 and 0, then check that each numerator divided by its denominator equals the original factor.